The log viewer's level filter and the level parser still use the old mixed-case names on LogSettingsBase.Levels, such as Fatal, Error and Warning. That enum now uses upper-case names, so the log viewer no longer builds. It should build again, and each level should still map to its show/hide setting as before.

The filter switches on LogSettingsBase.Levels with the cases Fatal, Error, Warn, Info and Debug. Each returns the matching ShowFatal, ShowError, ShowWarn, ShowInfo or ShowDebug flag, and any other level falls to the default and stays hidden. The enum members are now FATAL, ERROR, WARN, INFO and DEBUG, so these case labels no longer resolve. The parser that turns strings into levels has the same problem, and it also used a Warning member. I rename the case labels one for one and keep the mapping and the default branch as they are. I'm not adding compatibility aliases to the enum, because a rename keeps one set of names.

The parser needs the same renames: "Warn" maps to WARN, and anything unrecognised still defaults to INFO. Other code that refers to the old member names probably needs a search too. A test should check that each of the five levels returns its own Show flag, and that an unknown level returns false.